The gorilla enemy's pumpkin collision goes wrong. It is meant to register a hit only while the gorilla is in its special/attack window or its jump window. Instead it registers hits in every later phase as well. Pumpkin hits should count only during those two intended windows.

PumpkinCollide checks _phase against two ranges: SPECIAL_START through ATTACK_END, and JUMP_START through JUMP_END. Both comparisons in each pair use >=, so each range test collapses to "phase is at or past the later bound". That means the special window really behaves as "phase >= ATTACK_END", and the jump window as "phase >= JUMP_END". It misses the start of each window and covers everything after it. The upper bound in each pair clearly should be <=, which gives inclusive ranges. The node position check on x == 2 and y == 4 + _target * 2 is fine and stays as it is.

This relies on GORILLA_PHASE values being ordered, with SPECIAL_START ≤ ATTACK_END and JUMP_START ≤ JUMP_END. That probably holds, but it is worth a quick look at the enum. A test should check that collision is true at both ends of each window, at the right node, and false for a phase just outside each window.